The CompositionMode enum in the shared Protobuf specifics types has had its values renamed with a "Composition" prefix, so Normal is now CompositionNormal and Multiply is now CompositionMultiply. Code that still uses the old short names no longer compiles. Every place that builds a layer parameter set or a modifier with a composition mode needs to use the new names. Layers and overlays should keep the same blending behaviour they have today.

In this advanced-edit command, two code paths take raw bytes, convert them into an InactiveRasterLayer, and wrap it in a fresh InactiveLayerGroup. Each path creates a LayerTreeParameterSet with the default layer name, full opacity, visibility on, and Protobuf.Specifics.CompositionMode.Normal. The first path ends with image.SetEditableImage(editableImage), the second with newEditableImage. That enum member is now called CompositionNormal. The prefix is probably there because protobuf enum values share a scope, so unprefixed names like Normal could collide with members of other enums. I'll change only the member name in both places. The fully qualified namespace stays, and name, opacity and visibility stay as they are.

A compatibility alias is not an option, because the enum is generated code. The rename has to reach every reference. Two other commands that create new layers still set CompositionMode.Normal. The shared-material ColorOverlayModifier still sets Multiply, which becomes CompositionMultiply. Other references probably exist too, so I'll search the whole project and let the compiler find the rest. The numeric values are probably unchanged, so saved documents should still load, but I still need to confirm that in the .proto. A useful test imports a bitmap through both paths and checks that the resulting single raster layer is named defaultLayerName and uses CompositionNormal, with opacity 1 and visibility true.